When a battle royal wins a vacant title, the result screen moves on without asking for the champion's name, and the first-title achievement is never unlocked. It should behave like the normal match result screen: a new or changed champion gets the name dialog, a first belt unlocks FirstChampion, and other belt outcomes move on as they do today.

When Delay drops below zero, outside story mode and organisation play, the battle royal result screen opens the name dialog and goes to Seq.InputName if beltUpdateType is ChampionChanged. It also does so if the value, cast to int, equals BeltUpdateType.None. Any other value waits and moves on. The FirstChampion check uses the same None comparison. So None, which presumably means no belt change, is treated as the first title. A genuine new champion falls through to the plain path, with no dialog and no achievement. The int casts hide that the comparison is wrong. The existing comment even describes None as "a first belt".

The fix is to compare against NewChampion in both places and drop the casts, matching what Menu_Result does. I'm keeping the story and organisation skip and the ChampionChanged branch as they are, and I'll correct the comment. The test should set up a vacant belt in titleMatch_Data[0] with three registered entrants and the winner ranked first. It then confirms the name with a key and leaves with another key. It should assert that the belt's wrestlerID[0] is the winner, that FirstChampion is unlocked, and that the screen still returns to Scene_BattleRoyalEntry.